Two problems in the ND400 recorder playback code need fixing. Setting the maximum search count rejects the "unlimited" value and accepts zero or other negative numbers, which is the opposite of what is intended. Separately, when the go-to-date request fails or the image start throws, a recorder session this call opened is never logged off. The goal is correct validation and a session that is always released.

The setter for the max search number throws ArgumentOutOfRangeException when the value is at most zero and equals SearchNumberUnlimited. That inverts the intent: the sentinel is rejected and any other non-positive value passes straight through. The guard should reject non-positive values except the unlimited sentinel, so the equality test becomes an inequality. Positive values are unaffected either way. A test should set SearchNumberUnlimited and a positive number without error, and expect the exception for zero and for a negative number other than the sentinel.

In the playback path, RecorderLogOff runs only inside the success branch after SendCgiGoToDate returns true and the ActiveX calls finish. If the CGI call returns false, or SetActiveXProperty, NextImageSync or ShowImage throws, a session opened here with LogOnResult.SUCCESS stays open. I'll wrap the CGI and ActiveX work in try/finally and move the log-off into the finally, keeping the check so an ANOTHER_USER session is left alone, and return true from inside the try. I prefer this to adding a log-off call before each exit, which would miss exceptions. Tests should check that a false CGI result and a thrown ActiveX call each still log off once after SUCCESS, and never after ANOTHER_USER. What the method returns after a false CGI result, and what it does with exceptions past this point, I still need to read in the code that follows.